The decoparts character states keep their component reference in a field called drarivanStatue. The name is misleading. In CharacterState_Decoparts_ProductRiceCakeMain it holds a ProductRiceCakeMain, and sibling states use the same name for a snowman, a chair, a tofu basket and other parts. Anyone reading the code is led to think a statue is involved, and the name says nothing about what the field is for. I want this field, in this state and across its siblings, to have a neutral name that plainly means "the decopart this state works with". Behaviour must stay exactly the same.

In the rice cake state, DecopartsRoutine casts its parameter to ProductRiceCakeMain.RoutineParam and fetches the ProductRiceCakeMain component from decoparts into drarivanStatue. The only later use is IsTurned(). Several routines check it to choose the character's facing. When the part is not turned, they set Character.DIRECTION.Left in three places and Character.DIRECTION.Right in the situp path. The field is private, so every reference is inside this class.

The only problem is the name. The same field name appears in the Winter17SnowMan, Chair2, Xmas16Block, ProdTofuBasket, ProductSnapperMain and Xmas16SantaBox states. It was probably copied from one template state into the others. So a fix in this one file is not enough. I want one shared name in every sibling so the states still read alike. I'm choosing m_Decoparts because it says "the typed decopart component". I don't want a per-class name like m_RiceCake, because that would break the shared pattern. I also don't want to drop the field and call decoparts.GetComponent each time IsTurned is needed. That would add repeated lookups and alter code structure in a change meant only as a rename.

The rename has to touch the declaration, the assignment in DecopartsRoutine, and every IsTurned check, with nothing else changed. I still need to search the whole project for any remaining drarivanStatue in the other decoparts states not yet covered. I also need to check that the base class or any subclass doesn't already declare an m_Decoparts that this would shadow or collide with. The existing decoparts member is a different name, so it doesn't conflict.

No logic changes, so the facing decisions must be identical. A test, or a quick play check, should confirm that the rice cake part still puts the character facing Left in the sleep and sit paths when unturned, and Right after situp. The project should also compile with no leftover references to the old name.